Minimap icons are placed as if one world unit were one screen pixel, so they bunch near the map's centre instead of matching what the minimap camera sees. Icons should be spread so the camera's view fills the map, and the built level must keep drawing its minimap.

The level set-up creates a "MinimapCamera" object and adds the project's own `Camera` (the one with a `player` field) and a `Minimap` to it. `Minimap.drawIcon` is about to scale each offset by `Size.y / 2` over the orthographic size it reads from a `UnityEngine.Camera` on that same object. The level adds no such component, so `GetComponent` would probably return null and the draw would throw on every frame. That both the project type and the engine type are called `Camera` is unclear, so I refer to the engine one by its full name. I add a `UnityEngine.Camera` with an orthographic size of 10 right where the minimap camera is built.

I could have `Minimap` fall back to a default size when the component is missing. I prefer the scene to hold a real camera whose view matches what the map shows, and the tests already do the same. I also trim the `nextSceneIndex` comment to only say that the build holds this one level. A test should build the level, run a step, and check that the minimap draws without throwing.